Starting a normal level never asks the server, so stamina and a helper's assist count are only tracked on the client. Reviving after a fall is also wired only for the tournament. Entering a level should have the server charge stamina and the assist and report what remains, and a normal level's revive should go through the server as well.

The command id table in com.elvodor.model holds one id per request. ArenaRevive is 45, and the reply is looked up at id + 1, as the caller does with CmdId.ArenaRevive + 1. No id exists for starting a level, so the client has nothing to post when a level begins. I am giving EnterLevel the value 47. That keeps it odd, leaves 48 free for its reply, and sits below UpdateEquip at 51. The next thing to confirm is that the server uses 47/48.

The error codes run NotFound 5, AlreadyDone 6, EmptyName 7. The server needs a way to refuse entry when stamina is short, so I am adding NotEnoughStrlength as 8. I keep the existing "strlength" spelling so it matches the strlength_left reply field. Whatever handles error codes should probably get a message for 8, and that still needs a look. The request-building code lives elsewhere. It sends level_id and assist_id, then stores strlength_left and assist_left. The revive path passes its level_id through so it can serve normal levels too. A test should check that 47 and 48 do not clash with any existing id and that error 8 comes back through the reply path.